The purchase component does nothing at the moment. Starting it up, buying a character, restoring past purchases, and every billing callback are all empty, so tapping buy has no effect and a bought character never unlocks. The store should come up when the menu starts and keep the list of purchasable items. A completed purchase should unlock the matching character. Cancelled, deferred, failed and restored transactions should each record a short status and clear the native "hold on" overlay. Download progress and results should at least be logged. Without this, in-app purchases cannot be used at all.

Right now `InitPurchaseComponent` ignores the `SceneMenuNGUI` and `AssetDatas` it receives. `onBillerReady`, the purchase and restore handlers, `RestoreTransactions`, `PurchaseItem` and the three static download lambdas all have empty bodies. Nothing ever subscribes to Unibiller, so even if the store fired events, none of these methods would run. `GDAdsManager.Start` is also getting a call to `InitPurchaseComponent` now, so this is the one place where billing gets set up.

In `InitPurchaseComponent` I'll keep both references in the existing fields. Then I'll hook each handler to its Unibiller event: ready, restored, purchase complete, cancelled, deferred, failed, and the three download events. I call `Unibiller.Initialise()` last, after the handlers are in place, so the ready callback can't fire before anyone is listening. In `onBillerReady`, `isReady` is true unless the state is `CRITICAL_ERROR`, and `items` is taken from `Unibiller.AllPurchasableItems`. `PurchaseItem(idx)` shows the hold-on view through `GDAndroidManager.Instance`, which now exists as a lazy singleton, and then starts the purchase for `items[idx]`. Every terminal callback hides that view again, so the overlay can't be left stuck on screen.

For unlocking, I use the item's position in `items` as the character index and pass it to `ShowDatas.SaveUnlockedCharacter(..., 1)`. That matches how `GDAdsManager.productPurchased` unlocks a character by index. I could keep a separate table from item id to character. But the item list already lists one item per character in character order, so its position is enough. This only works while that order holds, and `Array.IndexOf` gives -1 for an item it doesn't find. That mapping needs a look. `onTransactionsRestored` only hides the hold-on view and sets a status message. Restored items probably arrive through the purchase-complete event, but I still need to confirm that. The download callbacks only write to `Debug.Log`, because nothing in the game uses downloadable content yet.

A test should start the menu and check that the biller reports ready and `items` is filled. It should buy item 1 and confirm that character 1 is saved as unlocked and that `statusMessage` reads "Purchased " followed by that id. It should check that cancel, defer and fail each produce their own message and never unlock anything. And it should confirm that the hold-on view is shown once before each purchase and hidden once after it.